During the tutorial, firing a shot can crash `OnFire` or attach physics to the wrong shot. When older projectiles still exist, or none exists at all, the handler grabs an arbitrary one. Only the newly fired shot should get the trigger collider, and firing with no eligible projectile should be harmless.

Right now `OnFire` calls `FindObjectOfType<Projectile>()` and assumes the result is the shot that was just fired. It then adds a `SphereCollider` trigger, and going by the comment a kinematic continuous body, to `proj.m_projectile`. If several projectiles exist, the lookup can return an earlier one that already has its body, so it gets a second set of components. If none exists, or `m_projectile` is null, the handler hits a null reference.

I'll go through `FindObjectsOfType<Projectile>()` and pick the first one whose `m_projectile` is non-null and has no `Rigidbody` yet. I'm using "no body yet" as the marker for the fresh shot because this handler is what adds the body. If nothing matches, I return early. I'm not keeping a reference to the spawned projectile instead, because the fire event probably doesn't carry one and that would mean changing other code. A test should fire twice and check that each shot ends up with exactly one Rigidbody. It should also check that firing with no projectile present doesn't throw.